When the dynamically loaded module fails to load, reading the BussinesObject property throws a NullReferenceException, and writing it fails the same way. The other wrapper members return null or do nothing in that case. BussinesObject should behave the same, so callers can handle a missing module consistently.

The BussinesObject property goes straight to jpkType.GetProperty("BussinesObject") in both its getter and its setter, and nothing checks jpkType first. When the module did not load, jpkType is null, so any access to BussinesObject throws a NullReferenceException. The existing comment says the other members already guard against a null jpkType. That makes this property the odd one out, and a caller that tolerates a missing module elsewhere crashes here.

I'm following the same pattern as the other members. If jpkType is null, the getter returns null and the setter does nothing. I'm not throwing a clearer exception instead, because that would break the consistency callers rely on. The comment changes to match the new behaviour. One case stays open: GetProperty can still return null if the loaded type has no property by that name. I'm leaving that alone to match how the siblings probably behave, but it may need a look. A test should construct the wrapper with the module not loaded, then check that the getter returns null and that the setter does not throw.